The layout modules call the same plot-button builders under several different names. One module uses BuildHistogramOptions, BuildProbabilityPlotOptions and BuildPlotOptions. Another uses BuildProbPlotOptions. A third uses MakeHistogramPlot, MakeProbabilityPlot and MakePlot. This makes the panels hard to read side by side, and a new layout is easy to wire to the wrong helper. Every layout should build its scatter, histogram and probability-plot buttons through one shared, consistently named set of builders. The panels must look and behave exactly as they do today, including which follow-on slots get each plot's menu text.

In this module's big layout case, each plot button is filled in through the builder object `j`. Histograms go through `BuildHistogramOptions`, the probability plot through `BuildProbabilityPlotOptions`, and the OneGroup and ResidvsX plots through `BuildPlotOptions`. Each call gets the sub type, the slot one past its own (85, 89, 274, 285, 342, 296, 304, 109, 358, 25, 271), and the whole array `i`. It then returns the line stored at the lower slot. The comment above the block says nothing else in the case writes those follow-on slots. That invariant has to hold after any rework.

The problem is vocabulary, not behaviour. The sibling layout modules reach the same kind of button through different method names, so there is no single place to read how a plot button line is formed. The shared factory is gaining one plot-button region where each builder calls `FormatButtonLine` with its own button type, and the sub type goes in as the first stored value. This module should call those builders, `BuildScatterPlot`, `BuildHistogram` and `BuildProbabilityPlot`, like the other layouts. `j` is probably an instance of that factory, but I should confirm the type before relying on it.

I could leave the old names in place as thin forwarding wrappers, so this file would not need touching. I don't want that. It keeps three vocabularies alive and invites new code to pick the old names. Renaming every call site is mechanical and keeps one spelling across all the layouts. After the change I should search the project for any remaining callers of the old names, including `BuildProbPlotOptions` and the `Make*` variants, so nothing is left pointing at a method that no longer matches.

The edge cases are in the signatures. The new builders take the sub type as a specific enum. Histograms take `_HistoPlotSubType`, probability plots `_ProbPlotSubType`, and scatter plots `_PlotSubType`. So each call must land on the builder whose enum it already passes. Here that means Regular goes to the histogram builder, ManyGroups to the probability builder, and OneGroup or ResidvsX to the scatter builder. I need to check that `BRAVATRO.Enums` here is the same `Enums` the factory uses, or the calls won't bind. The items array is passed ByRef and the flag index gets the menu text. Argument order has to stay sub type, flag index, array, then the optional top and trailing values, so nothing shifts position.

A test should build this layout and compare the resulting array with the current output. The lines at 84, 88, 273, 284, 341, 295, 303, 108, 357, 24 and 270 should be identical, and the follow-on slots should still hold the plot menu text. It should also check that opening each button reads back the right PlotSubType for its record.